The wolf code identifies its forms by bare numbers: 1 means the white wolf, 2 the totality form, 3 the tiger. These numbers are scattered across the health, death and damage-boost logic, so a reader has to guess what each one means, and renumbering a form would silently break those checks. The card's stat text also repeats 200, 25 and 30 by hand, so it can drift from the real wolf stats. The health-bar width and height offset look like constants but are changed at runtime. Clean this up with no change in behaviour.

At present, when a wolf dies, the health component checks `behavior is WolfBehavior && behavior.variant == 1` before calling `WolfNet.SendFormTotality(owner)`, and checks `variant == 2` before `WolfNet.SendTotalityDestroyed(owner)`. The tiger boost logic does the same thing with `variant == 3`. The comment above the first check ("A dying variant 1 wolf turns into the totality form") and the name of `IsTiger` are the only places that explain what these numbers mean. Because the mapping lives mostly in people's heads, the four checks can fall out of sync.

I want one named set of values for the divine dog forms, White, Totality and Tiger, and every variant comparison should use those names. The key constraint is that the numbers must stay the same. White has to stay 1, Totality 2 and Tiger 3, because the variant is probably sent over the network through `WolfNet` and possibly stored elsewhere. If the named values are an enum rather than int constants, the `variant` field on `ShadowMinion` and every place that writes it or serializes it need a look for casts. Constants are the smaller change, but an enum gives type safety, so I will choose based on how `variant` travels over the wire. The existing comment still says "variant 1", so I should probably reword it to name the white form instead.

The bar fields have a different problem. `BarWidth` and `BarY` use PascalCase like the real `const float BarHeight` next to them, yet `SetBarPlacement` reassigns both. I will rename them to `barWidth` and `barY`, matching the other private fields such as `barFill` and `retreating`, so that only `BarHeight` reads as a constant. The rename touches `SetBarPlacement`, the code that builds the bar back and fill, and `UpdateBar`. The arithmetic stays the same: the fill sits at `-barWidth / 2f`, the back is `barWidth + 0.1f` wide, and the fill scale is `barWidth * ratio` by `BarHeight`.

For the card text, the stats should read from the real sources, `WolfHealth.MaxHealth`, `WolfBehavior.BiteDamage` and `WolfBehavior.Lifetime`, the same way the cooldown already reads `WolfSummoner.Cooldown`. Those members must be public, or at least visible to the card, and must hold 200, 25 and 30 so the displayed text does not change. I also need to check whether any code still hardcodes those numbers next to the constants.

Tests should check the following. A dying white wolf with an owner still triggers the totality send. A dying totality wolf still triggers the destroyed send. Neither fires when `owner` is null. A tiger ally still enables the boost, and the tiger's own hits are not scaled. After `SetBarPlacement`, the bar back and fill positions and scales should match the values they had before. The card stats should still read "200", "25" and "30s".